The existing tests do not cover a Visual Basic Windows Forms application that has no application events yet. In that case `EntryExitCodePointHelper.GetVBAppStartup`, when asked to create the handler, is expected to return a Startup handler. That handler should live in a partial `MyApplication` class in the `My` namespace, in a new application events file the way the IDE would add it, and it should be wired up with `Handles Me.Startup`. Nothing pins this down today, so a regression in this path would go unnoticed. A unit test is wanted for this scenario.

`GetVBAppStartup` takes the application's `CodeClass` and a flag saying whether to create what is missing. The case where the class derives from `Microsoft.VisualBasic.ApplicationServices.WindowsFormsApplicationBase` but no Startup handler exists is probably the least exercised. The helper has to go through the containing project to add an events file, add the `My` namespace and a `MyApplication` class to it, mark that class partial, add a private `MyApplication_Startup` sub, and then edit the header text to attach `Handles Me.Startup`. Each step talks to the DTE code model, and any of them could quietly break. I want one test that walks the whole chain.

Running Visual Studio is not an option, so I build the chain from Moq mocks. The app class is a `CodeClass2` with `get_IsDerivedFrom` returning true for the base type. Its only part is itself and it has no members, which is the "without events" condition. Its `ProjectItem` leads to a VB project with `DefaultNamespace` "Roads" and a `FullName` in a fresh temp directory from `Toolboxes.NewDir()`, so a file path can be worked out. `ProjectItems.AddFromFile` accepts any path and returns the events file item. Its `FileCodeModel.AddNamespace("My", …)` returns a namespace mock whose `AddClass("MyApplication", …, vsCMAccessProject)` returns the events class. I match the access level exactly so the test fails if the class is created with the wrong visibility.

On the events class I expect `AddFunction("MyApplication_Startup", vsCMFunctionSub, …, vsCMAccessPrivate, …)`. It returns a function mock whose header end point sits in a `FakeText` holding the sub's text, at the first newline. That lets me check the real text edit rather than just a call. The expected result is exactly "Private Sub MyApplication_Startup() Handles Me.Startup\nEnd Sub", which shows the clause is inserted at the header end and not after the body. The events class gets its own `Parts` and an empty `Members`, in case the helper looks for an existing handler on the new class before adding one.

For assertions, `Assert.Same` confirms the returned function is the one created, not some other element. `VerifySet` on `ClassKind` being set to `vsCMClassKindPartialClass` and on `DataTypeKind` being set to `vsCMDataTypeKindPartial` records that the class is made partial both ways. The generated `MyApplication` has to merge with the designer's partial class. If only one property is set, it probably doesn't take effect under every VB code model version. Whether both setters are really needed is worth checking against the helper, but I prefer to pin the current behaviour.

I am only adding a test next to the existing ones, including the license-code failure tests that follow, so no production code needs to change. If the test fails once I run it, the helper's creation path is what needs fixing, not the test setup. Mocks with `It.IsAny` are kept to the arguments that don't matter, such as positions and bases, so the test stays strict about names, kinds and access.